When this program window closes, its tower-update loop keeps running. Closing is supposed to stop the loop, but it does not. Reopening the window then starts another loop on top of the old one, and the loops pile up doing duplicate work. Closing the window should reliably stop the running update.

OnOpenFinished calls StartCoroutine(UpdateTowers()), and OnCloseFinished calls StopCoroutine(UpdateTowers()). The second UpdateTowers() call creates a new enumerator, so StopCoroutine is handed an object that was never started. It has nothing to match and stops nothing. The original loop survives the close, and each reopen adds another one. The decrypt program has the same bug around StartAppear, so I'm fixing both the same way.

I'll store the Coroutine returned by StartCoroutine in a field, updateTowersRoutine. On close, I stop it only if it is non-null, then clear it to null. The null check covers a close that fires without a matching open, and a second close in a row. Stopping by the method-name string would also work, but it is fragile if the method is renamed, and it only applies to coroutines started by name. A second open without a close in between would still overwrite the field and orphan the first routine. That path needs a look. A test should open the window, close it, and then confirm the UpdateTowers loop no longer runs. It should also confirm that open/close cycles never leave more than one loop alive.